The element tree view in the set editor has accumulated some noise that makes it harder to read and maintain. Single-node copy builds an indentation prefix that is always empty. Every context-menu handler re-casts its sender to a menu item before looking up the clicked node, and they do not even spell that type the same way. The drag/mouse handling casts a hit-test result to a type it already has. I want this tidied so the code says only what it means. Clipboard text, menu actions and drop targeting must all behave exactly as they do now.

Right now `CopyNodeToClipboard` sets `depth` to 0 and prepends `new string('\t', depth)` to `node.Name`. That prefix is always an empty string, so the clipboard already receives just the node name. The only thing the scaffolding does is suggest indentation that never happens, probably copied from the recursive children-copy path. I can pass `node.Name` straight to `Clipboard.SetText` and the output stays identical.

The five context-menu handlers (`CopyNode_Click`, `CopyNodeAndChildren_Click`, `CopyExpandedNodes_Click`, `ExpandAllChildren_Click`, `UnexpandAllChildren_Click`) each cast `sender` to a menu item and hand the result to `GetClickedNode`. One of them spells the type as `System.Windows.Controls.MenuItem` and the others as plain `MenuItem`. I'd rather hand `sender` directly to `GetClickedNode`. That means confirming its parameter type accepts `object` and that it does whatever type check it needs internally. If it is still typed as a menu item, its signature has to change too. There is one behavioural edge to weigh. Today a non-menu-item sender becomes null before it reaches `GetClickedNode`. After this, the raw object arrives, so `GetClickedNode` needs to handle that gracefully and return null. These handlers are only wired to menu items, so in practice nothing should differ.

In the mouse handler, `TreeListView.InputHitTest` already yields an `IInputElement`. The `as IInputElement` step into `element` is therefore a no-op. I'll pattern-match `hitResult` against `UIElement` directly. A null hit still fails the pattern and skips the block, just as before. `FindParentListViewItemOrToggleButton` receives the same `uiElement` it does today.

I'm choosing these local simplifications over a larger restructuring, such as a shared helper for the handler bodies. The point is readability with zero risk to behaviour. A test should pin down three things. Copying a single node puts exactly its name on the clipboard, with no leading whitespace. Each context-menu command still resolves the right node and performs its action. Hit-testing over empty space leaves the handler without a target element.